The UDIReader code that looks up CoInf, DivInf, SiteInf and DeptInf records logs through severity names that no longer match the EventLogger's EventSeverity set. The names in use are Informational and Error, while related files across the component also use ErrorSev, Critical, Detail and Low. I want every call in this record-lookup code to use the logger's current severity names, so that the project compiles against the updated EventLogger and entries are classed the same way as in the sibling UDI classes. The log messages, retry behaviour and logging-level checks should stay as they are.

This part of UDIReader has four near-identical routines, one each for the CoInf, DivInf, SiteInf and DeptInf records. Each one builds a StringBuilder of the key values. When mintLoggingLevel is 4 or higher, it logs a "Finding ... record..." trace with EventSeverity.Informational. Two outcomes log EventSeverity.Error. One is a lost database connection, which sets mblnFailure True and retries. The other is a corrupted record with a good connection and all keys present, which sets mblnFailure False and skips the record. The outer failure path, "Failure resolving ... record!", logs EventSeverity.Error too.

The problem is the severity vocabulary. Across the component the EventSeverity names have been reduced to a smaller set. The sibling classes are moving Detail and Low to Information, and ErrorSev, Critical and Error to Failure. Informational and Error here will probably not resolve once the enum follows that set, and the build breaks. Even before that, the code mixes two spellings for the same idea, which makes the log harder to filter.

So I map each name straight across: Informational becomes Information and Error becomes Failure. I thought about keeping Informational and Error as aliases in the enum, but aliases would keep the inconsistency the other files are removing. I also thought about giving the "Database Connection Lost - Will keep retrying" case a milder level than the corrupted-record skip, because one is transient and one is a data problem. I'm not doing that. The old code logged both at the same severity, and separating them is a different decision from a rename. The mblnFailure flags already record that difference.

Edge cases are small. The mintLoggingLevel >= 4 guard decides whether the trace line is written at all, and I leave it alone, so verbosity does not change. Message text, including the "KEYS USED TO LOCATE RECORD" block and objSB.ToString, stays the same. Anything that parses log text keeps working, though anything filtering on the severity label will now see Information and Failure. Since Error and Critical both become Failure elsewhere, a consumer that told those apart loses that split. That is worth a look but is not a reason to diverge here.

Other changes go with this. The other UDIReader partial file changes the same way, and there mintLoggingLevel is now read from HiveConstants.LocalMachine instead of TypeSpecific. That can change which logging level this code sees at runtime, even though nothing here changes. UDIMeasTyp, UDIDefOpp and probably the other UDI classes need the same mapping. The EventSeverity enum in BelviMex.Diagnostics.EventLogger still needs checking to confirm that Information and Failure exist and that the old names are gone. Any remaining uses of the old names elsewhere should turn up as build errors.

A test should check one case from each group. With the logging level at 4 or above, the "Finding CoInf record..." entry is written at Information. Below 4 it is not written. A lost connection logs Failure with mblnFailure True. A corrupted record logs Failure with mblnFailure False. An exception during resolution logs Failure with the matching "Failure resolving ... record!" message. Running this for one record type is probably enough, because the four routines are otherwise the same.